The guild war battlefield panel reuses its member rows across refreshes. When a later refresh has fewer guild members or opponents than an earlier one, the leftover rows stay visible with old data. Only rows for current members should show, so the lists and grid layout match the real rosters.

The panel keeps pooled row objects in lst_friendly_user and lst_enemy_user. The add-row routine reuses the entry at the given index when one exists, or creates a new one, and then calls SetInfo with the member. Nothing ever hides a pooled row. So once a refresh fills, say, ten rows, a later refresh with six members only overwrites the first six, and the last four still show stale people. The grid Reposition that follows then probably lays them out too, since UIGrid normally places active children.

My fix works on both sides of that. Once all rows are populated and before Reposition, I deactivate every pooled row from the current count of GetGuildMembers or GetOppenentMembers up to the end of the list. In the add routine, a reused row may have been hidden before, so I call SetActive(true) on it before SetInfo. Destroying the extra rows would also work, but it throws away the pooling. A test should refresh with more members, then with fewer, then with more again, and check which rows are active and that the grid spacing is right.